Scene scripts cannot link one entity to another. A field such as owner=mage or parent=mage on a spawned laser always ends up empty, so mage and laser behaviour cannot be scripted. The trace also says nothing about the laser warning marker, whether it is placed or hidden.

When the scene parser converts a field value and the target type is assignable to Entity, it returns null whatever the text says. So "spawn EnemyStaticLaser … owner=mage" spawns a laser with no owner, and a laser that should send its mage back to idle cannot be tested. I want the text treated as an entity name, looked up in the current scene's named table, with null when no such name exists. That keeps the old "none" result for unknown names rather than throwing. I also want the literal "null" to give null for the other types that reach that point after the enum branch, so scripts can clear a field explicitly. For an entity field, "null" already misses the lookup unless something is actually named "null".

For the trace, I add a report for each named PreLaser. It gives the rounded x and y while the marker's gameObject is active, and "hidden" when it is not. That makes the follow-then-hide behaviour visible in the trace. Tests should cover several cases. A static laser owned by a mage returns the mage to idle when it dies. A dynamic laser follows its parent and then tells it. Lasers whose owner is missing or whose parent is not a mage simply die.